The management scripting printer does not build against the current directory and scripting libraries. The ACL line still asks for a permission flag that no longer exists, and the object dump reads a property name member that the property pairs no longer have. It should compile again and print the same output as before.

The ACL printer builds three role lists, R, W and CC, by testing each entry's flags. The CC list still tests Permission.ChangeContainer. The permission model now uses CreateChildren: the start-process function grants on CreateChildren, and the set-to-message ACL mapping drops it. So the CC column should test CreateChildren. The label "CC" still fits, so the format string and the R and W lists stay as they are. I am not adding a fallback for the old flag. It is gone from the enum, and mapping between old and new flags would only hide the rename.

In the object dump, the loop over obj.Properties writes each property's name through pnv.Name. The pairs now expose the name as Key, so I switch to that. The FunctionInstance skip and the value printing stay the same. I still need to check that other printers in this file do not read .Name from those pairs. A test should pin down that an entry with CreateChildren lists its role under CC, and that a dumped object shows its keys.